The pallet reservation form for a production assignment no longer compiles. It reads settings (technologist and assembler parameters, the selected user, custom pallet fields, supply parameters) through a bare `Handler` that it gets from a `using Ustawienia;` directive, and that no longer resolves the way the code expects. Several neighbouring forms in the same module fail the same way. I want the form to build again against the current way settings are reached, with exactly the same behaviour as now: locking, captions, pallet columns, row colouring and lock release on close.

Today the form imports `Ustawienia` and refers to `Handler.ParametryTechnolog`, `Handler.ParametryMontazysta`, `Handler.ParametryZaopatrzenie`, `Handler.ParametryBibliotekiPlikow` and `Handler.WybranyUżytkownik` everywhere. That covers opening the dialog and syncing series, checking the `kierownikProdukcji` module, placing and releasing the `Blokada` on the assignment, building the captions from the `nazwenictwo` strings, choosing which components get a tab by `CechaPaletowaId`, adding the custom-field columns, the precision format, and the bulk and pallet row colouring. Every one of these goes through that unqualified name, so when the name stops resolving the whole file fails, not just one spot.

Judging by the related files, the way `Ustawienia` is reached has changed. One file spelled it `Ustawienia.Ustawienia.Handler`, and another imported both `Ustawienia` and `Ustawienia.Handler` and used `ParametryZaopatrzenie` bare. Both now need plain `Ustawienia.Handler`. So `Ustawienia.Handler` is the form that now resolves from the `Produkcja` namespaces, and a `using Ustawienia;` directive either no longer brings `Handler` into scope or no longer refers to a namespace at all. I want one spelling across all these files.

I could add a `using` alias for `Handler` or try `using static`. But the other files are moving to the explicit `Ustawienia.Handler.` prefix, and writing the same prefix here keeps the module uniform. It also avoids an alias that could clash if another imported namespace brings in a `Handler`. It is verbose, but it is purely mechanical and easy to review. I drop the `using Ustawienia;` directive because it no longer serves a purpose.

Some types this file uses, probably `TypObiektu`, `Blokada` or similar shared items, seem to live in `adWspolne`. A new file in the module imports `adWspolne` and uses `TypObiektu` in its lock calls, so I add that import here too. I still need to confirm which identifiers actually depend on it. Nothing else in the import list needs to change.

The edge cases are all about leaving nothing out rather than about logic. The references inside lambdas (`Cechy.Any(c => c.CechaTowaru_Id == ...)`), inside the `catch` block that releases the lock by `przydzial_Id`, and in the close handler that releases it when `przydzial` is not null all have to be qualified. Otherwise the build still breaks. The two loops over custom pallet fields must keep the same `Aktywne` filter and `Kolejnosc` order, because the comment warns that values otherwise land under the wrong headers. I only change the prefix and leave the filters and order as they are. The same applies to the `PrecyzjaSkladnikow == 4` check, the `RezerwacjaPalet` column branch, and the `ElementyMasowe && CechaMasowaId != 0` guard.

Other files need the same treatment. The acceptance dialog drops both imports and qualifies its parameter references, the stock-movement form collapses the doubled prefix, and probably more files in the module need the same pass. The main check is that the project compiles. Beyond that, a test should confirm behaviour is unchanged. A user without the production-manager module, or a preview call, still gets read-only mode. A failed lock still shows "Błąd zakładania blokady na przydziale" and returns Abort. The caption still reads "Rezerwacja … pod:" with the assembler's naming. The custom-field columns still line up with their headers. The lock is still released on close and on exceptions.